UpdateVNCPWD walks the VM directories under data\cvm, but the local variables call them video directories. The misleading names make the loop harder to read and maintain. Rename them so they say they hold VM directories, with no change in behaviour.

UpdateVNCPWD returns early if the data\cvm folder under FastOSAPISetupPath is missing. Otherwise it lists that folder's subdirectories and skips any whose lowercased path contains "_remove_". For each remaining directory it takes the folder name as a guid, builds the user name "vmg_" plus that guid, logs it, and derives a password from an Md5 of the guid wrapped in fixed strings. The loop is about VM folders, yet the array and loop variable are called videoDirs and videoDir. That name is probably left over from copying another routine, and it suggests the wrong kind of data to anyone reading this.

I'm only renaming them to vmDirs and vmDir. That matches the cvm path and the "vmg_" user prefix, and the guid extraction stays as it is. Both variables are local to this method, so nothing outside it has to change. Behaviour stays identical, including the "_remove_" skip and how the user name and password are built. A test should confirm the same user names and passwords come out for a sample cvm tree, and that removed entries are still skipped.